In the teacher app, if I open the mistake preview and close it before its list has finished loading, for example on a slow server, my picked mistakes are lost. Opening the preview again no longer shows the question I had picked as assigned. Closing the preview early should keep the pick exactly as it was, and the app should not crash.

UpdateCustomState rebuilds the shared selection in SendData.SendHomeworkData.Mistake from the assigned items on the preview screen, and questions that are no longer assigned drop out. If the screen closes while MistakeList is still null, there are no assigned items to rebuild from. The replacement then probably empties the pick, or fails outright on the null list. The fix I have in mind is to return early from UpdateCustomState when MistakeList is null, so the shared selection stays untouched. That keeps the rest of the replacement logic as it is. Pushing a partial or empty list into the selection would bring back the loss.

The test picks one of two mistakes through the preview's 选题 flow and closes with blueLeft.png so the pick is kept. It then holds app.State under a lock so the server answers nothing. It raises Device.BusyLimit to five seconds so waiting on the still-loading screen does not time out, and restores the limit afterwards. Inside the lock it opens the preview, waits for MistakePreviewPage and closes it again. The test should pin down two things: no "!! crash" appears on the returned screen, and reopening the preview shows exactly one "已布置" entry.